Pressing Up in the grid to drop an empty row at the bottom throws an exception in some cases. If a row has never been typed into, its cells hold no value at all, and if its amount cell is blank rather than a number, the check that decides whether the row is empty fails. The row is not removed and the user sees an error. Such rows should count as empty and be removed quietly. The current rule about which rows count as empty should stay as it is.

The Up handler checks whether the current row of dgS is empty. It reads the four account cells, Code_HsMt_S2_DA_Sayer, Name_Hesab_Sarfasl_Moein, Code_Hst_S2_DA_Sayer and Name_Hesab_Sarfasl, through Value.ToString().Trim() and compares each with the empty string. It then strips commas from Mblg_S2_DA_Sayer and runs double.Parse on it, requiring a result of zero or less. There are two failure points. A cell whose Value is null throws a NullReferenceException on ToString. A blank amount string makes double.Parse throw a FormatException. A freshly added or untouched row probably hits both, and that is the row the user most wants removed.

I'll read each cell through Convert.ToString, which gives an empty string for null. That keeps the four text comparisons as they are and makes a missing value count as blank. For the amount, I'll check for an empty string first and only parse when something is there. The condition becomes "blank, or parses to zero or less". The || short-circuits, so the parse never sees an empty string. I'm not using double.TryParse because it would change the meaning for non-numeric text such as stray letters. The existing comment should also be updated to mention the blank-amount case.

Edge cases still open: an amount that is only commas, like ",,", becomes empty after the replace and counts as blank, which seems right. Parsing still uses the current culture, as before. A test should cover a row with all-null cells, a row with an empty amount string, a row with amount "0", and a row with a positive amount. The first three should be removed on Up; the last should stay.